The lobby camera's glide to a selected point only advances while the primary mouse button is held during a drag. If the player releases the button or isn't dragging, the camera stops partway. It should always finish gliding to the chosen point.

In `Update`, the first thing that happens is a return when `m_moving` is false, and a second return (clearing `m_moving`) when mouse button 0 is up. The `m_adjust == false` branch comes after both. It moves the camera toward `m_clickPos` (the comment says about a third of a second) and then snaps there and sets `m_adjust` back to true. Because of the early returns, that glide freezes whenever no drag is active. My fix is to move the glide block above both checks, so it runs every frame while the drag handling still gates only the drag movement.

That exposes a startup issue. `m_adjust` defaults to false, and `m_clickPos` and `m_adjustStartPos` default to zero vectors. Once the glide runs every frame, the camera would slide toward the origin on the first frames. So I initialize `m_adjust` to true. A test should check three things: a glide completes with no button held, the camera stays put at startup, and a drag still stops on release.